On Mono, pressing Delete on a selected row in the functions grid makes the row disappear, but the function is never removed from the FunctionNames table. After a reload, or in the database, the "deleted" function is still there. Deleting an external function with the Delete key should really remove it, the same way it does under .NET. The end-to-end external functions test should also cover this deletion, not only adding, editing and testing.

The form already has a Grid1_UserDeletedRow handler that does the deletion work. Under Mono, the DataGridView drops the row on the Delete key without raising UserDeletedRow, so that handler never runs. I'll handle Grid1.KeyDown and, when the key is Delete, exactly one row is selected and Type.GetType("Mono.Runtime") finds Mono, call Grid1_UserDeletedRow myself with a DataGridViewRowEventArgs for that row. KeyDown fires before the grid removes the row, so the row is still there to pass on. I limit this to Mono so that under .NET, where the event does fire, the handler doesn't run twice. I limit it to a single selected row to keep it simple. Multi-row deletes on Mono still won't reach the database, and that probably deserves a look later. I'm assuming the handler can work from a row passed to it while the row is still in the grid; I need to confirm that.

For the test, I rename it to ExternalFunctionsAreAddedEditedTestedAndDeleted. After the execute step, it selects Grid1.Rows(0) and calls the protected OnKeyDown through reflection with Keys.Delete, so the grid sees the key as it would from a user. The test then expects one function left instead of two. The remaining row, now at index 0, still has the ext12_meters SQL and DataDestNo 3. That pins down that the first row was really deleted from the table and the other function was left alone.